On the tuning page, typing a light output into its popup does not fully update the page. The slider, and probably the output current shown beside it, keep their old values, so the page no longer matches what will be programmed. Entering a light output should move the slider and refresh every related reading, and the tag should then hold the tuning factor that matches that output.

The setter behind the light-output popup works out the new value and calls InCaseOfPWMRecalculatePWMValue(value). Afterwards it raises a change only for CurrentOutput. Anything else that derives from the same state gets no notification: the slider's tuning factor, the lumen and mA lines, and probably other labels. So the bound controls keep showing what was there before the value was typed. One fix the code suggests is to raise OnPropertyChanged for each dependent property by name. That list is easy to leave incomplete and drifts whenever a new derived property is added. The setter already changes state that many bindings read, so raising OnAllPropertiesChanged is the simpler and more robust choice, and the cost of a full refresh on a page this small is negligible. I still need to check that no handler reacts badly to a blanket refresh, for example by writing values back through the setter.

The end-to-end test for reading and programming the driver should cover this path. After the slider is set to 80, the test opens the light-output popup, which should offer 3200 within 2400 to 4000. It then enters 2800 and confirms. The page should show "2800 Lumen", "490mA" and the slider at 70. After programming, byte 0x181 of the tag file should hold 70, not 80, which proves the typed output reached the tuning factor that gets programmed.